When the player downloads official updates from the main menu and one of them fails to download (for example because it is missing on the server), the game keeps going. It downloads the updates that come after the failed one and hands them to the updater anyway. Updates are meant to be applied in order, so installing later ones without an earlier one can leave the game broken. After a failed download, the game should drop the remaining queued updates. Nothing should be left in the updates folder for the updater to pick up.

In the download step in `Game`, each finished `UpdateWWW` is inspected. One branch clears `UpdatesToDownload`. If reading the result throws, the catch block also clears it. If `UpdateWWW.error` is null, `foundError` is set. The gap is the remaining case: when `error` is non-null, that branch does nothing to the queue. A real failed request, such as a 404 for a missing zip, therefore leaves the following entries queued. The loop probably moves on, downloads the next file, and eventually writes `updatelist.txt` for the updater. The name `foundError` being set on the no-error path is unclear, so I leave its meaning and its later use alone.

I could add a separate failure flag and check it wherever the downloaded updates are handed off. But the code already handles the other failure routes by clearing `UpdatesToDownload`. Doing the same when `error` is non-null keeps one consistent rule: any failure empties the queue. It also touches only the branch that is missing it. I still need to check that `DownloadedUpdates`, which may hold earlier successful downloads, gets emptied as usual once the queue drains. I also need to confirm that nothing is written for the updater after that point.

For edge cases: a failure on the very first update must stop everything after it. A failure on the last update has nothing after it to drop. The thrown-exception path already clears the queue, so it stays as it is.

The test runs the existing Python stub update server from a temporary folder. It serves a custom `TLFUpdatesList.xml` whose first entry points to a zip that does not exist and whose second entry points to a real zip served as 1029. After the update check, the test confirms that `OfficialUpdates` has two entries. It then opens the updates window and clicks "Download the updates". It steps frames until the queue, `UpdateWWW` and `DownloadedUpdates` are all empty, or until 30 seconds pass. Finally it asserts that neither `1029.zip` nor `updatelist.txt` exists in the local updates folder. Cleanup kills the server, deletes the temporary folder, clears `OfficialUpdates` and closes the windows so that later tests are not affected.